Two small spots in AudioCallViewModel carry needless noise. The audio input device lookup calls ToString() on a value that is probably already a string, and GetCallMessageRequest builds a request into a throwaway local only to return it. Tidy both without changing behaviour.

When the view model picks an audio input device, it searches ListOfAudioInputDevice with Contains against _config.Device.AudioInputDeviceName.ToString(). The property is probably already a string, since Contains accepts it directly, so the ToString() call adds nothing. I should confirm its type in the config class first. If AudioInputDeviceName is null, the old code throws on ToString() inside the lookup's predicate. Without it, Contains receives null and throws ArgumentNullException. Either way it still fails, just with a different exception. Whatever guards the branch before this lookup still needs a look to see whether null can actually arrive here.

In GetCallMessageRequest, the CallMessageRequest is assigned to requestMessage and then returned on the next line. Returning the object initializer directly is equivalent: RoomId still comes from RoomResponse and Receivers from GetReceivers. No callers change. A test should check that a configured device name still selects the matching device, and that the request carries the room id and the receivers.